Decoding a JSON string body (the text between the quotes) for the runtime should follow real JSON rules rather than a hand-written approximation. Today the decoder in `MELDARIAJsonConfig.UnescapeJsonStringForRuntime` decodes some escapes and leaves others as written, so one body can come out half-decoded. The wanted behaviour is simpler: a valid body decodes exactly as a JSON parser would, and a body that is not valid JSON is returned unchanged.

Right now `UnescapeJsonStringForRuntime` walks the string with a `StringBuilder`. It handles \" \\ \/ \b \f \n \r \t and \uXXXX. It copies an unknown escape or a trailing backslash as is, and a \u that does not parse is kept too. These choices are made per escape, so "\x\n" comes out with the \x kept and the \n decoded. That mix matches no JSON reader. The \u branch also uses `ushort.TryParse` with `NumberStyles.HexNumber`. That style allows leading and trailing white space, so it can accept four characters that are not strict hex digits. Fixing each of these by hand would mean rebuilding a JSON string lexer. I would rather let `JsonSerializer.Deserialize<string>` parse the body wrapped in quotes. If it throws `JsonException`, I return the body as written, and null still maps to empty.

The rule changes from per escape to all or nothing. That also covers a body holding a bare quote or a raw control character: it now stays as written where it used to pass through. The existing test already expects @"\x \u12" to stay as written, and that still holds, so I only rename it to state the new rule. A test should cover a body with one bad escape next to a good one, which must come back whole, and a raw control character. I need to check that System.Text.Json is imported, and whether `System.Text` is still used anywhere once the builder goes.